The shared per-key lock dictionary is read and written by several threads without any synchronisation. The spider, analysis and parsing code each touch it directly, and concurrent adds and removes can throw or corrupt the dictionary. Every access to it should be serialised so that concurrent domain starts, stops and result writes stay reliable.

Right now GetLocker checks ContainsKey and then calls Add with no lock held. RemoveLocker checks and removes the same way. Two threads asking for the same new key can both miss it, and the second Add throws on the duplicate key. A remove that runs at the same time as an add can also corrupt a plain Dictionary. ParsingResultCache already locks on LockerOjbect itself when it adds its "Result" key. But the spider and analysis begin/end code, and the lookups that index LockerOjbect[...] directly, bypass that lock entirely.

So I'm making GetLocker and RemoveLocker take lock(LockerOjbect) around the whole check-and-act. The result is one consistent lock that matches the one ParsingResultCache already uses. I'm keeping the plain dictionary instead of swapping in a concurrent collection, because callers elsewhere lock on the dictionary itself. The callers then need to go through these two methods instead of touching LockerOjbect. That covers the spider and analysis begin/end code, ParsingResultCache's init and ResultAdd, and the result saver. It also removes a KeyNotFoundException when a "Result" key is read before it exists. One case still needs care: a key removed while another thread holds the old object means the next caller gets a new lock. A test should check that a second GetLocker call for the same key returns the same object, and that parallel calls never throw.